When merging a member's children from an updated item, child retirement is wrong. Today the decision depends on the parent's removed state, not the child's. So already-retired children get re-dated, and children that still have an active counterpart get retired anyway. Only genuinely removed children should be retired.

The removal query pairs children of res and newItem by lower-cased Code. It keeps pairs where res itself is not removed and the new child is removed. The check on res is a mistake: it looks at the parent, so every child of an active parent whose code matches a retired new child ends up in lstRemoveMembers. That includes children that are already retired, which would get a fresh RetroDate. It also includes active children that are matched by Key in lstMergeMembers, since newItem can hold both a retired and an active entry under one code.

I'll test the child's own flag, s.IsRemoved, instead. I'll also exclude any s that already appears in lstMergeMembers, because a merged child must not be retired as well. That list is built just above, so I can use it directly. It's a linear Any per row, which is fine for child counts.

Tests should cover three cases. A retired child of res keeps its RetroDate. An active child with a matching active Key is merged and not retired. An active child whose only counterpart is retired gets retired.